The audio event records marked with the StateGraph attribute in full-arguments capture mode (ChangeMusicDataSet, InstallSharedSounds, SelectMusicTrack, StopMusic, ClockStep, StartSoundEffect and their siblings) cannot take the extra members that this capture needs. As declared, each is a closed, non-partial record, so nothing outside the written declaration can add to it, and the state graph cannot record these events with their full arguments. The events should be opened up so that capture works for them. Their public shape, their positional parameters and the way they dispatch to reactions must stay as they are.

Every audio event here is a sealed record deriving from AudioEvent. Each carries [StateGraph(StateGraphCaptureKind.FullArguments)] and overrides React<TContext> to forward itself to the matching method on AudioEventReactions, after checking the reactions argument with Ensure.NotNull. Positional ones such as ClockStep(int SampleOffset, int Steps, bool ChecksRequests) and StartSoundEffect(SoundEffectId, int) declare their data through primary constructors. Parameterless ones such as InstallSharedSounds and StopMusic have only a body. None of them is declared partial.

The attribute asks for full argument capture. That almost certainly means generated code has to add members to each event type, so it can read or describe every argument. A source generator can only do that to a partial type. Without the keyword, generated partial declarations would either fail to compile or the generator would skip the type and report a diagnostic. I still need to check how the generator behaves here, but either way the fix on this side is the same.

The simplest fix is to make each annotated record `sealed partial`. That keeps the hand-written React override where it is and lets the generated part sit next to it. I considered moving capture into a base-class member on AudioEvent, or writing the capture members by hand. Both would duplicate per-record knowledge the generator already derives from the primary constructor, and they would drift whenever a parameter changes. Adding `partial` changes nothing at runtime. Records remain sealed, equality is still synthesized the same way, and positional properties are unchanged. The keyword must appear on every annotated record, including the parameterless ones, because the attribute applies to all of them. Other files that define StateGraph-annotated events probably need the same treatment, and the generator itself may need a change to emit into these types, so I will check both.

A test should confirm that each annotated event compiles with its generated part and that capturing a ClockStep records SampleOffset, Steps and ChecksRequests with their values. It should also check that a parameterless event like StopMusic captures cleanly with no arguments. Finally, React should still reach the correct AudioEventReactions method for each event.